A queue row that is already marked active (StatusID 3) is never picked up again, so a job that stopped mid-run stays stuck. The service tick should run such a row again while it still has retries left, and leave it alone once they are used up.

The service tick probably selects only rows that are waiting, so a row left in StatusID 3 (for example after the service stopped during a run) is skipped on every later tick. I want the selection to also take active rows whose RetryCount shows retries remaining. Simply resetting every active row would re-run jobs endlessly, so RetryCount is what decides it. A value of 1 must mean "run again" and -1 must mean "no more". I still need to check how the selection treats 0 and how RetryCount changes after each attempt.

The test should pin down both sides. An active row with RetryCount 1 is run once with its own arguments, "/again", and ends at StatusID 4. The same row reset to StatusID 3 with RetryCount -1 stays at 3 after a tick, and nothing runs. Between the two ticks I delete setupTest.out, so that leftover output from the first run cannot pass for an unwanted second run.